The ledger selection dialog's Shown handler calls the shared theming helpers in ControlTheming.AppUtilities under names that differ from form to form. I want it, and every other form doing the same layout-and-colour routine, to call one common set of helper names. Then the shared code stays a single routine that compiles and reads the same everywhere.

When UseAlternateTheme is True, LedgerSelectionDialog_Shown does three things. It calls ApplyFormLayout with LayoutMode, ItemCount and False. It sets BackColor to HeaderColor. If IsDarkColor(HeaderColor, 175) is True, it recolours the child controls through SetControlColors with White on HeaderColor. Otherwise it calls ApplyFormLayout with 0, 0 and True. Other forms run this same sequence but call the helpers by other names, such as ApplyFormStyle, MoveWindowFormToSpecificPosition, AbilitaPuls, ColoreChiaro and SColors. I am settling every form on one set of entry points: one positioning helper, EqLorlobmor for the colour test, and one child-recolouring helper. The meaning of the name EqLorlobmor is unclear, but frmLibroGiornale already uses it.

In this dialog I am only changing the calls. The arguments stay the same: LayoutMode, ItemCount, the 175 threshold and White on HeaderColor. The control flow stays the same too, including the explicit "= True" comparison and the Call keyword. The old helper names probably have other callers, so I still need to search the project for any that remain before they are dropped. A test should open the dialog both ways. With a header colour past the 175 threshold, the children should get a white foreground. With the non-themed path, positioning should be called with 0, 0 and True.